Clicking a line on a printed report in the report viewer does nothing, even though the reports already attach a link to their lines. When someone reading an income statement clicks "Fuel", they expect the general ledger for that account to open for the same dates. Links for ledger entries, transactions, payables, receivables, inventory and account-reference lines should also open the matching detail report or edit dialog. Without this, users have to rebuild each detail report by hand to find the entries behind a figure. Links whose kind no detail view can show should still be ignored quietly.

Today the report viewer form has the ActiveReports viewer, Viewer1, but nothing handles its HyperLink event. The reports already write a link string on their lines in the form "kind;values...". The kind is the genmDrilldownReportType number, and dates are written in the current culture. Clicking such a line in the paper view does nothing. The grid view probably handles drill-downs separately. The missing piece is a handler on this form that reads the string and opens the right detail.

I will handle Viewer1.HyperLink. I split the link on semicolons and cast the first value to genmDrilldownReportType. Each kind then builds its dialog and calls that dialog's ShowReportQuiet overload, and I keep its ReportViewer so I can show it at the end. I considered sending everything through one generic dispatcher elsewhere. I don't, because the overloads take quite different arguments, and each case has to parse its own fields. GL passes one account. GLByDate adds a date. GLByMinMaxDate and its cash twin pass the account twice plus two dates, with a flag for which variant it is. GLByList and GlByListCash carry a comma list of account numbers and a fiscal year. TransDetail takes an integer. AP and AR detail build an AEDateRange from the text and read two booleans. InventoryDetail carries the year, month and day as separate parts, so it doesn't depend on culture. AccountReference and its cash twin carry a T1163 line code and a year. TransEdit is different: it opens the transaction's edit dialog through mgrGXTransactions.EditTransaction. I clear glbError first and show the error only if the call fails and an error was set.

Account numbers arrive in three shapes: a raw number like 501000, a printed "5010-00", or a bare "5010" that was printed without its sub-account. A small helper normalises them. If the text has a dash, I drop the dash. If it is four characters or fewer, I multiply by 100. Otherwise I take the number as it is. The list case uses plain integers, so it does not need the helper.

Edge cases: payroll slips, payroll summaries and AgriStability have no dialog that can show them, so they fall through the Select and nothing happens. After the Select, I show the viewer only when it exists and HasContent is true. That way an empty ledger never opens a blank window. The CDate calls rely on the link's dates being in the current culture, which is what the reports are documented to write. A malformed link would throw. That is acceptable because only our reports produce these strings, but it is worth keeping in mind.

Other things to check: every dialog named here probably needs a public ShowReportQuiet overload that matches these arguments, and the ReportViewer property. Some of those overloads may not exist yet, such as the list overload or the min/max-date overload that takes a cash flag, so each one needs a look. The test helpers also need a way to click the paper and to read back the viewer that the drill-down opened.

For tests, I want a statement-level case. Generate an income statement for April 2025, click the "Fuel" text on the first page, and check what opens. The shown viewer should start with the farm name, the report's own date range, and the Fuel account 5060 only, and it should contain its 250.00 entry. That pins down the min/max-date path, the four-digit account normalisation and the date parsing end to end. Similar clicks on the other kinds would be good follow-ups.